The custom controls in Pelravel.Responder.Infrastructure.Views.Controls, including ReadOnlyFormControl, are hard to read because of casts that do nothing. Metadata objects are cast to the type they already are. `this` is cast to DependencyObject just to call GetValue and SetValue. Values are cast to object before being passed. Members are reached through casts to their base types. This noise hides the real logic and makes reviews slower. I want these controls to read like ordinary hand-written WPF code. Behaviour, defaults, callbacks and public API must stay exactly as they are.

ReadOnlyFormControl registers four dependency properties: NavigationMenu, Content, Display and MinContentSize. Each registration wraps its metadata in a cast to PropertyMetadata, even though the expression is already a PropertyMetadata. The default values are cast to object, as in `(object)DisplayType.Normal` and `(object)400.0`. The CLR wrappers call `((DependencyObject)this).GetValue(...)` and pass `(object)value` to SetValue. A few spots go further. The static constructor casts a FrameworkPropertyMetadata to PropertyMetadata. OnCreateAutomationPeer casts both the new peer and `this`. The ShowMasterCommand refresh calls RaiseCanExecuteChanged through `(ActionCommandBase)`. The scroll path calls `((UIElement)Content).UpdateLayout()`. Every one of these is an upcast or a boxing conversion that the compiler performs implicitly anyway, so removing them changes no generated behaviour. The sibling controls ResponderCredentialBox, ResponderCheckBox and ResponderBulletDecorator carry the same pattern and get the same treatment.

I am stripping only the casts that are pure upcasts or implicit boxing, and leaving the structure alone. I considered rewriting the registrations to use nameof or to drop the explicit `new PropertyChangedCallback(...)` wrappers. That would widen the change beyond noise removal and make review harder, so I keep those as they are. FrameworkElement.DefaultStyleKeyProperty also stays qualified as it is.

There is one cast I deliberately keep: `(object)null` where null is the default together with a callback. FrameworkPropertyMetadata has two-argument constructors taking (object, PropertyChangedCallback) and (PropertyChangedCallback, CoerceValueCallback), so a bare null there would probably be ambiguous. UnlockDateTime in the credential box needs it for that reason. In ReadOnlyFormControl, NavigationMenu and Content use PropertyMetadata, where it may not strictly be needed, but I keep it for clarity and to match the other null defaults.

Dropping `(object)` from the defaults is safe only because each literal already has the property's exact type. `400.0` is a double for the double property. `DisplayType.Normal` is the enum itself. The `false`, `true` and `'•'` literals match their bool and char properties. Registration would throw if a default's type did not match, so I must not write an int literal for MinContentSize while tidying. For SetValue, passing a DependencyProperty still picks the SetValue(DependencyProperty, object) overload rather than the key overload.

Two member-access simplifications need a quick check. The call `showMasterCommand.RaiseCanExecuteChanged()` resolves to the same method only if ActionCommand does not declare its own RaiseCanExecuteChanged that hides the base one. The same goes for StickyHeaderTreeView and a hiding UpdateLayout. If either type shadows the member, the cast was choosing the base implementation, and I would have to keep it. I will look at both types before dropping those casts. Likewise, `new FrameworkElementAutomationPeer(this)` depends only on the class being a FrameworkElement, which it is, since its default style key is overridden through FrameworkElement.

A test should pin down that nothing observable moved. The properties should report the same defaults: Display is DisplayType.Normal, MinContentSize is 400.0, NavigationMenu and Content are null. Setting Display should still invoke OnDisplayChanged and refresh ShowMasterCommand's can-execute state. Swapping NavigationMenu or Content should still move the event subscriptions. OnCreateAutomationPeer should still return a FrameworkElementAutomationPeer. The default style key should still be typeof(ReadOnlyFormControl). Equivalent checks on the sibling controls' defaults and callbacks would cover the rest. Beyond that, a clean build is the main guard.